The map screen's level-selection code is hard to read. The local that ends up holding the furthest unlocked non-bonus level is named as if it held the first one, which misleads anyone reasoning about which level gets auto-selected and when the intro comic plays. The `_selectedLevelImage` field also uses a fully qualified type name that is out of step with the rest of the file. Both should be tidied with no change in behavior.

The method starts `firstLevelButton` at `_levelButtons[0]`. It then walks every button and reassigns it whenever a button is active and its name lacks "Bonus". Since the list runs from first to last level, the variable ends up holding the last unlocked regular level, not the first. That value is passed to `OnLevelSelected`. It is also compared against `_levelButtons[0]` to decide whether `_comics` shows the start comic. The name contradicts the comment about having no progress yet, so I'm renaming it to `lastUnlockedButton` and leaving the loop logic as it is.

I'm also shortening `UnityEngine.UI.Image` on `_selectedLevelImage` to `Image`. This is a serialized field, so the field name itself stays the same to keep inspector references intact. I still need to check that `UnityEngine.UI` is imported and that no other `Image` type makes the short name ambiguous. Nothing should change at runtime. A test worth pinning down: with no progress, the first level is selected and the comic shows; with progress, the furthest unlocked non-bonus level is selected and there is no comic.